The cross-section shape classes (trapezoid, rectangle, circle, L, I, C, Tee) still refer to the polygon types through the CSINADLL namespace, and they fill dimensions through a member named Lines. Both need to match the shared drawing types so the shapes build and display their dimensions correctly.

In the trapezoid's GenPolygons I declare cp as CSINADLL.sPolygons2D and build the polygon with New CSINADLL.sPolygon2D(5). The dimension routine puts the H and B dimension lines into returnValue.Lines(1) and Lines(2). The geometry types these shapes use are probably resolvable without the CSINADLL qualifier now. The collection returned for dimensions probably names its dimension-line slots DimLines, and Lines may now mean plain line entities, as it does in the new file reader. I still need to confirm both against the type definitions.

The fix is a rename only. I drop the namespace prefix and write to DimLines, and every point, offset and label stays as it is. The same edit has to go into the rect, circle, L, I, C and Tee shapes so they stay consistent. A good test builds a trapezoid with known B1, B2 and H. It then checks that DimLines(1) and (2) carry the formatted H and B labels at the expected offsets and that polygon slot 1 is populated.